A WAV built from raw sample bytes with SoundManager.MakeWave should have a header whose sizes match the data it carries. If the RIFF size or the data chunk size is wrong, a player may cut the sound short, read past its end, or refuse it.

A canonical PCM WAV has a 44-byte header. The RIFF size at offset 4 should be 36 plus the number of data bytes, and the data chunk size at offset 40 should be the data byte count itself. I suspect MakeWave works these out from something other than the byte length of the buffer, such as the frame or sample count, or leaves out part of the header. I still need to check how it fills those two fields before I change it. Only those sizes should change. The format fields for rate, bit depth and channels stay as they are.

For the test I use 16 bytes at 22050 Hz, 16-bit stereo. That is four frames and eight samples, so a size taken from frames or samples would not equal the byte count and the test would catch it. I seek the returned stream to offsets 4 and 40 and read little-endian Int32 values with a BinaryReader. I also check that the stream length is exactly 44 plus the data length, so no stray padding or trailing bytes slip in.